Text that cannot be parsed as a number is silently stored as 0 rather than NaN, so bad input looks like a real zero. Reading ConvertedValues also throws when no values have been set. Both should behave sensibly: unparseable text should become NaN, and a missing list should read as empty.

In the string setter's else branch, res starts as double.NaN, but double.TryParse overwrites its out parameter with 0 when parsing fails. Value therefore ends up as 0 for garbage input, and the comment even admits it. The initial NaN has no effect. The fix is to check TryParse's return value and reset res to NaN on failure. The alternative, double.Parse inside a try/catch, is heavier and throws for common bad input. Valid text is still parsed as before. One test should pin "abc" to NaN, and another should confirm "0" still gives 0.

ConvertedValues builds a new ObservableCollection from _values on every read. That constructor throws when given null, so any binding read before _values is assigned fails. Returning an empty collection when _values is null keeps the fresh-copy behaviour otherwise. A test should read the property while _values is null and expect an empty collection.